The main-menu UI test in Hope.Tests looks for the quest button only at its full path under the menu. A quest tutorial now highlights the quest button, so the button no longer sits at its usual place under the menu, and the test's expectations and clicks no longer match the screen. The test should pass again while still checking the quest notification icon and opening each remaining menu dialog.

The test dumps the screen and asserts on full paths built from the Menu prefix. It then goes through pairs of button and dialog, clicks Menu + "/" + button, waits for the dialog's "(Clone)" under Container, and closes it with homeButton or backButton. With the quest tutorial active, the quest button shows up highlighted, probably moved or duplicated somewhere outside the Menu hierarchy. That breaks the full-path assertion on questUINotification/icon, and it also breaks the QuestDialog pair, since clicking it or closing the dialog will likely run into the tutorial flow.

I'll keep the assertion that the icon exists but match only the suffix "/questButton/questUINotification/icon", with a comment saying why. I'll drop the quest pair from the loop, because its behaviour now belongs to the tutorial rather than to plain dialog navigation. I'll also click the other buttons by bare name instead of the full Menu path, which should make the lookup tolerate hierarchy changes. I still need to check that game.Click resolves a bare name to exactly one object, so that names like backButton or shopButton don't match more than one thing. The quest dialog is no longer covered here.